Saving display settings for a user who has no stored row yet leaves the in-memory record without its new database id, so later saves probably cannot target that row. The built-in default display settings also store bold and transparent as -1 rather than 1. New rows should keep their real id, and the defaults should store 1.

When the user display settings are saved, the statement built in _StringBuilder runs inside its own transaction and is then committed. When User_Table.Id is zero or less, that statement creates a new cnf_user_dsh row, but nothing copies the generated key back into User_Table. The object keeps a non-positive id, so the next save probably takes the new-row path again instead of updating the row that now exists. I will read the key with Get_Last_Insert_ID for "cnf_user_dsh" against Integracao.BD_Falcon right after the Execute and before COMMIT. At that point it should still reflect this insert, assuming the helper uses the same session; I need to check that. Saves where Id is already positive stay as they are.

The default settings assign True to Na_font_bold, Na_transparent, Sc_font_bold and Sc_transparent. These properties are probably numeric, and VB converts True to -1. I will assign 1 to those four so the stored value matches the 0/1 convention. The italic, strikeout and underline fields stay False, which already converts to 0. A test should save a fresh user and check that Id becomes positive and that a second save leaves only one row. It should also check that the four default fields read back as 1.